Every time a FilterContainer is created, it hooks itself into the scroll-changed notification for all ScrollViewers in the application. The process never releases that hook. Over a long session the hooks pile up: each scroll does more and more work, and containers that have been closed are kept alive and still react. Some of those containers are no longer attached to any window, and they can throw when they look up their presentation source. Scrolling should update only the containers that still exist, the cost should not grow as containers are created, and detached containers should not crash.

Right now the constructor calls EventManager.RegisterClassHandler on ScrollViewer.ScrollChangedEvent and passes a delegate bound to the instance's ScrollHandler. Class handlers are registered for the whole process and cannot be unregistered. Each new FilterContainer therefore adds another permanent handler. That handler keeps the instance reachable, so it is never collected, and every ScrollChanged anywhere invokes all of them. This is both a leak and a cost that keeps growing.

My plan is to register the class handler once, in a static constructor. The static handler will iterate a static list of WeakReferences, one added per instance in the constructor. On each scroll I'll take a lock, prune the dead entries, and copy the live targets into a local list. I'll call ScrollHandler on each of them only after releasing the lock, so the handler never runs while the list is locked. I'm choosing weak references over an explicit unregister on Unloaded because I can't tell whether every owner unloads containers cleanly. Weak references need no cooperation from the owner. A container that is unreachable but not yet collected can still receive a call, so ScrollHandler has to tolerate that.

That is also why I'm hardening the bounds calculation. PresentationSource.FromVisual returns null for a visual that is not connected to a presentation source, and the current code dereferences RootVisual without checking. I'll return early when the source or its RootVisual is null. Tests should check three things: creating and discarding many containers does not leave them alive after a GC; scrolling calls each live container exactly once; and a container removed from the visual tree does not throw when a scroll occurs.